This view model reads the entrust-confirm setting through Constant.CTL_TRADE_ENTRUST_CONFIRM and resolves the quotation panel through Constant.PLUGIN_KEY_QUOTATION_PANEL. Sibling view models resolve the same panel by the "StockMarketViewModel" key, so this one should match them. The confirm dialog should follow the entrust-confirmation setting that users toggle.

Right now, before sending an order, this view model checks SettingService.Read<bool>(Constant.CTL_TRADE_ENTRUST_CONFIRM) to decide whether to build a TradeConfirmInfo and show the confirm dialog. LoadPlugins gets the quotation panel with IoC.Get<IPlugin>(Constant.PLUGIN_KEY_QUOTATION_PANEL). Other modules are being aligned on literal keys. The day-trade model reads "SystemSetting/IsEntrustConfirm", and AlgoEntrustNorthEastViewModel resolves the panel as "StockMarketViewModel". That suggests this view model's identifiers may not point at the registered plugin or the setting that users change, though I still need to check that.

I'll switch the setting read to Constant.IS_ENTRUST_CONFIRM and change the panel lookup to the "StockMarketViewModel" key used next door. Before relying on Constant.IS_ENTRUST_CONFIRM, I need to confirm it exists and what key it holds. A good test covers three things: with the entrust-confirm setting on, an order shows the dialog; with it off, the order goes straight through; and LoadPlugins sets QuotationPanel to a non-null IQuotationPanel.